Placing two land tiles side by side in the air above a saved world whose row 58 is dug out end to end fills row 58 back in on save. The dug row, and any gap between full-width rows, should stay open after the game saves the world.

The save-side merge in Data__Write groups full-width runs. When full_X is true, the first full-width group opens a stretch and is recorded as both start and end, and any later full-width group only moves the end. Nothing checks that the later group is on the very next row. With rows 0–57 and row 59 both full width and row 58 empty, saving merges them into one stretch that covers row 58 as well. So adding any tile, like the two joined land tiles at 152,64, re-saves the area with the dug row filled back in. My fix is to extend a stretch only when e_y equals the current end's new_Y plus new_H. A full-width group past a gap then fails the condition and is handled as a non-full group is, which closes the stretch. That is a smaller change than reworking how stretches are recorded.

I still need to confirm that the non-full branch really closes the stretch and starts a fresh one correctly. The test loads "0,0,300,58;0,59,300,1", places two tiles with taps, and asserts that the saved file reads exactly "0,0,300,58;0,59,300,1;152,64,2,1". That pins down three things: the gap survives, row 59 stays separate, and the two new tiles join into a single run.